When a search combines a name text with a property criterion under "any", every result row shows its name as matched, even rows that came back only because of the criterion. The name should be marked only where it actually contains the search text, so the highlighting doesn't mislead.

Today MatchedPaths walks the constraint tree. It returns "name" for every leaf constraint that has no Property, meaning a text search. The caller computes that set once, before the loop over objects, and applies it to every item. With an "and" expression that is fine, because every result holds the text. With an "or" expression, an object found only by the property criterion still gets its name flagged. The decision ignores the object itself.

I'll give MatchedPaths the object's name and mark "name" only when the name contains each whitespace-separated word of the constraint's "text" value, ignoring case. This is meant to match how the query service matches, though I should confirm that. A null name or null text is treated as empty, so an empty text marks the name. The caller has to move the set inside the loop and pass the "name" value taken from values. I'd rather not re-run the query per branch; a local check is cheaper. The test should use the or-expression with "DB" and assert that only db01's row has matched properties, while build01 and web01 still appear.